Static settings classes that declare their `PropertyChanged` event as `public static` are not accepted as property classes. The model code only finds a non-public static event. So such a class fails verification, and handlers cannot be attached or detached, even though a public event is the natural way to write one. Both public and non-public static `PropertyChanged` events should work. Also, callers have to write the helper lookups (name, display name, category, comment, descriptor type, context name, static-class checks) as plain static calls. They should be able to call them directly on a `PropertyInfo` or `Type`.

Today this helper class reads `UMPropertyAttribute` and class attributes through plain static methods that take a `PropertyInfo` or a `Type`. Static property classes are handled through reflection on a `PropertyChanged` event. The check that `VerifyPropertyClass(Type)` relies on (`IsStaticClass`) ends by calling `staticType.GetEvent("PropertyChanged", BindingFlags.NonPublic | BindingFlags.Static)`. `AttachPropertyChangedEvent` and `DetachPropertyChangedEvent` use the same flags to fetch the `EventInfo` before adding or removing the handler.

The cause of the failure is those flags. `GetEvent` with only `NonPublic` never returns a public event. A class declaring `public static event PropertyChangedEventHandler PropertyChanged` therefore reads as having no event, and verification returns false. Attach and Detach call `ValidatePropertyClass` first, so they probably throw there. If validation ever passed, `eventInfo` would be null and the `AddEventHandler` or `RemoveEventHandler` call would fail. The fix is to add `BindingFlags.Public` in all three places so both visibilities are found. I could instead try a public lookup and fall back to a non-public one, but a single combined lookup is simpler and keeps the three call sites identical. Requiring `Static` stays, so an instance event still does not qualify. I want the three lookups to stay in sync, because a mismatch between the verify check and Attach/Detach would pass validation and then hand back a null event.

For the call style, I add `this` to the first parameter of `GetName`, `GetDisplayName`, `GetComment`, `GetShortcutID`, `GetCategory`, `GetDescriptorType` and `GetPropertyAttribute` on `PropertyInfo`. I do the same for `GetContextName`, `IsStaticClass` and `VerifyPropertyClass(Type)` on `Type`. This is purely additive: existing calls of the form `Class.GetName(info)` still compile, and new code can write `info.GetName()`. Extension methods only compile if the containing class is a non-nested, non-generic static class. I still need to confirm the declaration above line 12 is `static`, since every member here is static but that alone proves nothing.

`VerifyPropertyClass(object)` keeps its plain signature. Making it an extension on `object` would attach the method to every value in the namespace, which I don't want. Attach and Detach also stay as plain static calls because they take a handler alongside the type. One thing to check is overload resolution. With `VerifyPropertyClass(object)` and `VerifyPropertyClass(this Type)` side by side, a static call passing a `Type` still binds to the `Type` overload as the more specific match, so behaviour there does not change. I should also search the project for any existing instance or extension method with the same names on `PropertyInfo` or `Type` that could now become ambiguous. `GetPropertyAttribute` already handles a null `propertyInfo` at its top, so calling it as an extension on a null reference behaves as before. The same goes for `IsStaticClass`'s null check.

Other code probably benefits without edits. The new dependency-tracking types resolve sources on static classes, and a static `PropertyChanged` that is public is now a valid target for them. I'll still look over callers that built their own `GetEvent` lookups with only `NonPublic`, so the whole codebase agrees on what counts as a property class.

Tests should pin down five things. A static class with a public static `PropertyChanged` event now passes `VerifyPropertyClass(Type)`. A handler attached through `AttachPropertyChangedEvent` on such a class fires when the event is raised and stops firing after `DetachPropertyChangedEvent`. A class with a private static event keeps working exactly as before. A non-static class, or one without the event, still fails verification. Finally, the extension-call form returns the same values as the static-call form for name, display name, category and context name.